The kingdom info the server sends includes a "like" count on each kingdom card, but the client drops it when it reads the kingdom. Nothing in the client can show or use how much a pooled card is liked. Kingdom cards should keep that count after parsing, and cards without it should still load.

The kingdom chat test is also unreliable. It sends chat before the channel is ready, it decides it is done when a sequence number appears even though the two messages can arrive in either order, and it leaves its message-server connection open for later tests.

When `ConvertToData` reads the "cards" array, it builds a plain `CardData` from "no", "tableNo", "level", "quantity" and "slotCount". Any "like" field is ignored, so the count never reaches `_kingdomCardDataDictionary`. My plan is to store a kingdom-specific card type there that also holds "like". I'm not adding the field to `CardData` itself, because that type probably also backs the player's own cards, where a like count means nothing. I'll also update the doc comment on `ConvertToData` so it says that cards carry "like".

`GetKingdomCardData` probably still returns the base card type, so callers that only need tableNo or quantity don't change. The test therefore has to confirm the stored object really is the kingdom type before it reads `like`. `Assert.IsType` does that and hands back the typed value. In the sample JSON I'll give card 77 a like of 4 and leave card 78 without the field. That checks the value comes through, and also that a card missing "like" still parses alongside it. That second point relies on `DecodeInt` tolerating an absent key, which I think it does because "slotCount" is already missing from both cards. The existing asserts on tableNo and quantity stay as they are.

The chat test is a separate problem with three causes. First, it sends the join and then immediately pushes chat and donation packets. Those can arrive before `MessageServerManager_Clone` has the kingdom channel ready to take requests. I'll step until `IsRequestAble(kingdomChannel)` before sending anything else. Second, it waits for `GetChatLastSequence(kingdomChannel) == 12`. If the message that brings the last sequence to 12 lands first, the wait ends while the other message is still in flight, and the count assertion fails. The channel orders stored messages by sequence anyway, so the right signal is that both are present. I'll step until `GetChatMessageDataList(kingdomChannel).Count == 2` and add a short comment explaining why order doesn't matter. Third, the test never closes its connection. Calling `DisconnectFromServer(true)` on `MessageNetHandler_Clone` at the end should keep its socket and state from leaking into whatever test runs next.

Alongside this, `RequestDonation` becomes partial. The donate button now calls a partial `RequestKingdomIndividualDonation(sequence, cardNo)` instead of going straight to `GameInfoNetManager`, and the implementation lives in a companion file. The message server then reports the request's new count, rather than the old `UpdateItem` callback refreshing the item. I still need to look at whether anything else relied on that callback, and at every other place that builds or reads kingdom cards, to make sure none of them assume the exact base type.

For the tests, the parse test should show that like arrives as 4 on card 77 and that card 78, which has no like, still loads with its other fields. The chat test should pass no matter which message arrives first, check both messages' contents after sorting by sequence, and leave no open connection behind.